The OSF report form's code is hard to follow and partly misleading. The group box is spelled "Ofs" instead of "Osf". The key handler is still named after another form. Locals carry names like liste2, bir and oldVal that say nothing about what they hold. In Normalize, the row and column variables are named the wrong way round. One comment also claims that the sort loses the hour order within a day. Names and comments should say what the code actually does, and the generated spreadsheet must stay exactly as it is today.

This form builds the OSF report from a template opened through ExcelPackage. It takes the readings in liste for the chosen month and year and groups them by day and hour, keeping the maximum date and energy values in each group. When chkPrevNextMonthCalculate is checked, it adjusts the first hour using the previous month's last grouped reading and the last hour using the next month's first grouped reading. The logic works. What hurts is the vocabulary around it. The grouped list is liste2, the previous month's reading is bir, and the next month's reading is oldVal, which reads as the opposite of what it is. I am renaming them to hourlyReadings, previousMonthLast and nextMonthFirst so each name states which reading it is and where it comes from.

The hourly filter currently converts cmbMonth.SelectedItem and cmbYear.SelectedItem again with Convert.ToInt32, while the neighbouring previous- and next-month queries already use selectedMonth and selectedYear. I will use those variables in the filter too, so all three queries read the same values. I still need to check where selectedMonth and selectedYear are assigned and confirm they come from the same combo boxes the same way. Otherwise this is a behaviour change, not a rename. The @ in front of templatePath does nothing on a variable, so I am dropping it.

Normalize is the part that actively misleads. CellBaseRow holds 2 and is added to the column index. CellBaseColumn holds 24 and is added to the row index, and a comment admits the names are swapped. Rather than keep an apology comment, I will swap the values and the names together. CellBaseRow becomes 24 and is added to hour * 2, and CellBaseColumn becomes 2 and is added to day. Every write then lands on the same cell as before: row 24 plus twice the hour, column 2 plus the day. All three Cells writes in the loop need the same swap, or one of them will shift its output.

The summary comment on Normalize is also wrong. It says the second OrderBy, by day, discards the earlier ordering by hour. LINQ's OrderBy is a stable sort, so items with equal days keep the hour order from the first sort. The result is ordered by day, then hour. I am correcting the comment instead of rewriting the chain as OrderBy(Day).ThenBy(Hour). That would be the idiomatic form, but it gives the same order, and I want this pass to touch names and text only.

The naming carries into the designer file. The group box becomes grupOsfReport, including its Name string, so anything that looks the control up by name needs a look. The key handler becomes FrmOsfReport_KeyDown, and the designer's KeyDown event hookup probably has to change with it, or the build breaks.

To verify, I would generate the report for a fixed month with the neighbouring-month option both on and off, including December and January to exercise the year wrap, and with normalization on. I would compare every cell value against output from the current build. A focused test on Normalize should feed readings with shuffled hours within one day and check that values land at row 24 plus twice the hour and column 2 plus the day. It should also check that a list with no positive reading writes nothing. Pressing the form's hotkeys should still act, which confirms the handler is still wired.